The dialog panels and editors still call translation through the old `Localization.Translate` entry point. That entry point has moved: the translation helper now lives in the `Quaratia.Localization` namespace under the name `Localizer`. Files that still use the old name won't compile against it. This affects the item inclusion panel, with its header, column titles, include/exclude buttons and the Included/Excluded status text, and the same pattern repeats across the other dialogs and binding editors. The code needs to build again, and every label should still show the same translated text as before.

Right now the item inclusion panel builds its UI with calls to `Localization.Translate(EncodedStrings.Get(n))`. It does this for the two static strings `IncludedText` and `ExcludedText`, the header label, the three column headers of `_itemList`, and the four push buttons: include, exclude, include all and exclude all. Every one of these calls pairs the translate call with an `EncodedStrings.Get` lookup keyed by a number. The file imports only `System`, `System.Collections.Generic`, `Quaratia.Platform` and `QuaratiaRP.Ui`.

The root cause is that the translation helper is now exposed as `Localizer` in `Quaratia.Localization`. The bare `Localization` identifier no longer resolves the way these call sites expect. A clash between a namespace and a class of the same name is probably part of why the helper was renamed.

The smallest fix is to rename each call site to `Localizer.Translate` and import `Quaratia.Localization` so the name resolves. The string-table ids stay exactly as they are, and so do the controls and handlers. I also need `using V0H;`. The other dialog files that go through `EncodedStrings.Get` take the same import, and the panel probably needs it for that lookup type to resolve once the surrounding namespaces change. I'd still check that against the build. I'm not going to fully qualify each call or add a local alias. A plain using directive keeps the call sites short and matches every other file touched in this sweep. Fixing things one file at a time with different styles would just leave the codebase inconsistent.

There are a few things to watch. The static readonly fields run translation during type initialization. Changing only the class name doesn't change when that happens, but if `Localizer` has initialization requirements different from the old helper, a failure would show up as a type initializer exception rather than at the call site. That is worth a look. The same ids appear more than once: 176688 is used for both `IncludedText` and the include button, and 176722 for both `ExcludedText` and the exclude button. Those pairings should stay identical so the status text and the buttons read alike. The sweep covers more than this file. Sibling dialogs, the binding editors, `MessageSection` (which uses `ResourceStrings` rather than `EncodedStrings`), and the online-collab screen all get the same rename. Some of those only add `Quaratia.Localization` and not `V0H`, so I'll add each import only where it's needed.

For testing, the main check is that the project compiles with no remaining references to `Localization.Translate`. After that, a UI or unit check should build an `ItemInclusionPanel` and confirm that the header, the three column headers and the four button captions equal `Localizer.Translate` of the same ids. It should also confirm that `IncludedText` and `ExcludedText` match the include and exclude button captions. That pins down that the rename left every visible string unchanged.